The throwable target component is named as if it belonged only to the tutorial. The same hit-and-reset target is meant to be used beyond the tutorial. It should carry a general name so that gameplay code outside the tutorial can use it without a misleading tutorial label.

TutAIMerge holds two fields for the left and right targets. In its setup it fetches them with GetComponent<TutorialTarget> from tutAI.TutorialManager's TutorialTargetLeft and TutorialTargetRight. The class itself is generic: a MonoBehaviour with a spinning child ring, a DOTween sequence, an IsHit flag and ResetTarget. Only its name ties it to the tutorial. Renaming the class to InfinityTarget means every GetComponent and AddComponent that names the type must switch too. Otherwise those calls no longer compile, because the old type is gone. A shim subclass under the old name would avoid some edits, but it would keep the misleading name alive. A clean rename is simpler.

This state-machine behaviour needs only its two field types and the two lookups changed. The same applies in TutorialManager's IntroFris, IntroLob and IntroThrow, the scene-builder comment and Add call, DisplayTests, and RobotTutorialTests. Although the component is attached in code, scenes or prefabs probably reference the script by GUID. The .meta file should therefore move along with the script, so that saved scenes keep the component after the rename. The existing tests should pin the behaviour down. They should show that a thrown orb still sets IsHit and fades the target, and that the tutorial still advances once both targets are hit.